Filtering on a member that has a value converter does not work. Criteria such as an equality, an In list or a Between on that member compare the raw value with the stored column value, so matching rows are missed. A literal compared with a converted member should be converted to the member's storage form first. The test Product model also needs a converted integer member to cover this.

Right now the criteria processor passes every operand through ProcessNested on its own. An OperandValue compared with an OperandProperty goes to the SQL unchanged, even when that property's member has a Converter. So a filter on Weight = 2 is compared with a column that holds the converted value, and nothing matches. To fix this, each operand needs to know what it is compared with. When the other side is a property whose last member in the path has a converter, the value is run through ConvertToStorageType. I leave null values and persistent-object values alone. Comparisons are BinaryOperator types up to GreaterOrEqual, plus In operands against LeftOperand and Between bounds against TestExpression. Group and function operands get no partner.

In this file I add a Weight member to Product with a GramsConverter that multiplies by 1000 when storing and divides when reading. A weight of 2 is therefore stored as 2000, clearly different from 2. The test should round-trip Weight and then find the product using Weight equal to 2, an In list of 5 and 2, and Between 1 and 3.